Looking up a CSV-loaded object by integer id only finds it when debug logging is on. With debug on, it can throw on keys that are not numeric strings, or on keys that repeat. RandomObject also does not reliably return a random row, and fails on an empty table. Both should work in normal runs.

In the integer-id lookup, the `dic` map is filled from `_objectsById` only inside the `if (debug)` block. Without debug, `dic.ContainsKey(id)` probably never finds anything unless `dic` is filled earlier, which I still need to check. Inside that block, `(string)k.Key` throws when a key is not a string, `int.Parse` throws when a key is not numeric, and `dic.Add` throws when two keys parse to the same int. I'll keep only the log line under `debug` and move the fill outside it. Each key goes through `Convert.ToString` and `int.TryParse`, so non-numeric keys are skipped. I'll assign with the indexer so a duplicate overwrites the earlier entry instead of throwing.

`RandomObject` passes a random index to `GetObject`, which probably treats it as an id rather than a position, so it can miss or pick the wrong row. I'll index `_objects` directly and return `default(T)` when `Length` is 0. I need to confirm that `Length` matches `_objects`' count. Tests should cover id lookup with debug off, mixed or non-numeric keys, and `RandomObject` on an empty table.